The general master report does not receive the report data object, the company's report-top setting, or the run-date/run-time flag under the parameter names its layout now reads. The header offset and run-date display can therefore come out wrong. The report should get these values so it prints like the other master reports.

Before building the ReportModel, this method already sets the line-spacing parameter to Company.Parameters.NReportTop, sets the run-date parameter to ReportData.bRunDateRunTime, and sets WorkingDirectory. The other master reports now bind NReportTop and bRunDateRunTime to differently named parameters. This report's layout probably expects three more named parameters: one carrying the ReportData object itself, one carrying NReportTop, and one carrying bRunDateRunTime. The names Showhidelabel, hdnpnlreportgroupheaderlabel1 and checkreportparameter are unclear, but they are what the layout asks for, so I use them exactly.

I keep the existing line-spacing and run-date assignments and add the new ones next to them, inside the parameter-setting block, before the preview is created. Replacing the old assignments could break bindings that still use those names. One edge case: if the layout does not define any one of the three names, the Parameters indexer lookup will probably fail at runtime. The report definition still needs a look to confirm all three exist. A test should open the report and check that each of the three parameters holds the expected value: the ReportData object, NReportTop and bRunDateRunTime.